The lookup-data test checks that the "Starter bars" design preset is listed, but it does not check that the preset's template can actually be opened. The test should confirm that the starter-bar template ships in Lookups.db and has the expected default preset selection, because a preset without its template fails when a user opens it.

Right now the test loads design units and asserts that the French name of the metric unit is "Métrique". It also asserts that LoadDesignPresets contains an entry whose EngName is "Starter bars" with SelectedDesignType 3. That proves the preset row exists, but opening a preset reads its template JSON. If that template were missing from Lookups.db, or malformed, this test would still pass. I want the test to follow the preset through to its template.

The simplest check is to pull the template through IAnalyticsRepository.GetJsonData with the key "sampledatastarterbar" and parse JsonDataString with Newtonsoft's JObject. Its "XML" property should contain "\"SelectedDesignPreset\":0". Parsing the JSON pins that the stored string is valid JSON, not just present. The substring check on the embedded payload is loose on purpose: it avoids coupling to the whole template. A one-line comment will say why the check sits beside the preset assertion.